The cell helpers in ListPanel carry throwaway locals that each get used once: a cell fetched only to call UpdateData, a count read only to build the cell name, a transform alias used only in the loop bound. They add noise. The code should read directly with identical behaviour.

ListPanel does three things with these temporaries. It fetches cells[index] into a local just to call UpdateData after the bounds check. It copies cells.Count into count just before naming the new cell. It stores grid.transform as inst just for the loop condition, while the loop body already uses grid.transform.GetChild. None of them is reused, so I inline each one. The related cleanups in HUDFPS, LoadDocsPopup and TimeManager follow the same idea.

Behaviour has to stay the same. The name still comes from cells.Count read before cells.Add, so the fourth added cell is still "Cell3", which matches the comment. The loop still reads childCount on every pass, as it does now. Destroy is deferred, so the count should not change while the loop runs. A quick check should confirm that the names and the clearing are unchanged.